RepetitiveTask has no test for calling Stop immediately after Start. If the stop is lost in that window, the task keeps running in the background. Add coverage showing that such a task ends, reports not running, and does at most its immediate run.

The existing RepetitiveTask tests start a task and stop it later. They check that the run counter stops growing after Stop. None of them calls Stop right after Start, which is where a race between the loop starting up and the stop request would show. Probably the loop has to see a stop that arrives before its first wait. If it does not, the task keeps ticking every interval and Running stays true.

One task would rarely hit the race, so I create 20 tasks with a 20 ms interval through Enumerable.Range, which needs System.Linq. I call Start then Stop on each, sleep 100 ms, and assert two things. First, runs is in the range from 0 to the task count, since a task may or may not do its immediate run before the stop. Second, every task reports Running as false. runs is updated with Interlocked.Increment because the callbacks run on other threads.